Two everyday annoyances need fixing. If Stop is pressed while nothing is playing, the next track I start plays once and then halts instead of going on to the following one. Column widths I set in the list are also not restored when the program restarts.

The routine at the top of this file prepares a new track. It disables btnRadioRecord, calls InitVisual and clears netPlayerActive, but it never touches flgStop. The Stop handler probably sets flgStop whether or not anything is playing, and the end-of-track logic probably checks it before moving on, so a leftover true value ends the next track's run. I could instead make Stop set the flag only during playback, or clear it in the end-of-track code. Clearing it where every fresh start passes is simpler and covers every route into playback. A Stop pressed during the new track still sets the flag afterwards, so a real stop still ends the run. A test should press Stop while idle, then play a track and check that it advances; it should also stop mid-track and check that nothing advances.

On exit, the widths of lView's five columns are saved into Column0 to Column4. The code that restores the layout probably reads GridWidth1 to GridWidth5, so it never sees what was saved. I'll write the widths under the GridWidth names. I still need to check that those settings exist with a suitable type, and whether anything else reads Column0 to Column4. The values reach disk only when one of the save options is on. A test should resize the columns, exit with that option on, restart, and confirm the widths come back.